When a method selection is saved, its domain events are sent off without being awaited. Their handlers can still be running, or fail without anyone noticing, while the command moves on and the events get cleared. Dispatch should finish, and its failures should surface, before the command goes on.

In the command that builds the MethodSelection, the Tap after AddOrUpdateAsync runs DomainEvents.ForEach with a lambda that calls _domainEventDispatcher.DispatchAsync. ForEach takes a synchronous action, so every returned task is dropped. The next Tap, ClearDomainEvents, runs right away. The certificate step that follows can then run before the handlers are done. Any exception from a handler lands on a task nobody observes, so the Result chain stays successful. The same pattern is in the dynamic reproducibility command, and I'm fixing both the same way.

I'll replace it with an async Tap that awaits each dispatch in turn with a foreach. I'm choosing this over Task.WhenAll because events keep their order and handlers never run at the same time. That matters if handlers touch the same repositories. I'm assuming the library has a Tap overload that accepts an async delegate returning Task, but I still need to check it. I should also check whether a handler that throws ends up as a thrown exception or as a failed Result. A test should use a dispatcher that completes late and confirm the events are cleared only after every dispatch has finished, in order.